The entity type classes in the data-access layer use C# syntax that the older toolchain we also have to build with does not accept. `CustomizedType` is one example, written as an auto-property. These classes need to compile there too, and their behaviour must stay exactly as it is today.

Today `CustomizedType` is an auto-implemented property. It defaults to null, meaning the type is freestanding, and it is freely settable. Auto-properties are one of the constructs this build target probably rejects. The fix is to back the property with a private field, `mCustomizedType`, next to `mModelName` and `mModelVersion`. The getter and setter simply return and assign that field. This keeps the public surface and the null default identical, so callers are unaffected. I won't use a public field instead, because that would change the API from a property to a field and break binding and reflection users.

The same treatment applies to the sibling type's `SpecializedType` and `ExtendedType`. It also applies to the null-conditional visit call and the lambda-based `GetOrAdd` elsewhere in the same namespace; I'll grep for other occurrences. A test should check that `CustomizedType` is null on a fresh instance and that a value round-trips through set and get.